When a save or delete on a data row fails on the server side, the row stays flagged as processing forever. That blocks further edits and leaves the UI stuck in a busy state. A failed save or delete should clear the processing state and still report the error.

Each row's save and delete first set IsProcessing, then hand a callback to the web command's ExecuteNonQuery. The callback calls result.ReadResult() first and only afterwards updates _original, RowState, IsProcessing and IsDirty. If ReadResult throws because the server reported an error, everything after it is skipped. IsProcessing stays true, and nothing resets it. The same pattern repeats in every row class, including the ExecuteScalar insert that converts LAST_INSERT_ID to Id, so all of those need the same fix.

I'll wrap just the ReadResult call, clear IsProcessing in the catch, and rethrow. That way the existing error path still sees the exception, and RowState, _original and IsDirty stay untouched on failure, so the row remains dirty and can be retried. A try/finally around the whole body would work too, but it changes more lines per callback. A test should force ReadResult to throw and check that IsProcessing is false, the exception still surfaces, and RowState is unchanged.